The time picker used on the program's masks gives no uniform notice when its value changes, so a mask cannot tell that the user edited a time and has unsaved changes. It should report changes the way the other protectable fields are meant to.

FenvitoTimePicker today derives from DateTimePicker and implements only IProtectableControl. Code that watches a mask for edits has to treat it as a plain DateTimePicker and hook ValueChanged. The other Fenvito fields, FenvitoCheckBox and FenvitoRichTextBox, are getting an IContentchangeableControl contract with a ContentChanged event. The helper that unhooks handlers checks for that interface before it falls back to per-type events. The time picker should join them so that one path covers all of them.

I override OnValueChanged, call the base first so ordinary ValueChanged subscribers still run, and then raise ContentChanged with the same event args. I don't raise it from a separate handler, because the override keeps the ordering predictable. The event also fires when the value is set in code, for example while a record loads, not only on user input. Callers probably need to attach after loading. That still needs a look in ChangedHandlerInstallieren. A test should check that setting Value raises ContentChanged once and that ValueChanged still fires.